The method that decides whether a given mail inspector holds the same item as another inspector is hard to read. Its local variables are misleading: the one named for the active item actually holds the passed-in inspector's item, and the other has an unclear "closing" name. A sibling check elsewhere in the add-in is being renamed to clear "inspector item" and "active item" terms, and this method should read the same way. Its behaviour and COM cleanup must not change.

Right now the method gets an inspector into `inspector`, then reads `mailItemInspector.CurrentItem` into a local called `activeItem` and `inspector.CurrentItem` into `closingItem`. Both must be `MailItem`s. It returns true when their `EntryID`s compare equal under `string.Compare`, and the finally block releases every COM object it fetched. The logic is fine, but the names are backwards. "activeItem" is really the item of the inspector the caller passed in, and "closingItem" hints at a window-closing event that nothing here refers to. The matching method in the other file is being moved to `inspectorItem` and `activeItem`, so this copy should follow.

I plan to rename only. The caller's inspector item becomes `inspectorItem`, and the item from `inspector` becomes `activeItem`. I'll keep the `inspector` variable itself, the order of the null and type checks, the operands of the comparison (the current `closingItem` side becomes `activeItem`, so it stays first), and the catch block. In the finally block, the caller's item is still released before the other one, so the release order stays the same. It would be tempting to also rename `inspector` or merge the two near-identical methods. I'll leave both for now so this stays a pure rename that is easy to review.

Edge cases stay as they are. A missing inspector, a non-mail item on either side, and an exception inside the try all still return false and still release whatever was obtained. The comment about two null `EntryID`s comparing equal still describes the code. A test, if one is practical against Outlook interop, should show that identical and differing `EntryID`s give the same results as before, and that every fetched COM object is released on each early return.